The save data does not yet remember a number of player choices and progress markers that other parts of the game now need. There is nowhere to keep: whether the game service is on, whether notifications and voice-over are on, when the free artifact upgrade was last taken and when its reminder was last scheduled, which news version the player dismissed, how far the general tutorial has got, and whether the player has ever bought an artifact. Each of these must survive a restart and have a sensible first-run value, so the boot flow, the free-upgrade countdown and the settings all behave correctly.

GameSave is a static class of properties backed by PlayerPrefs. Each property reads and writes one key with a default. Booleans and enums are stored as ints: VibrationOn maps true to 1, and Language casts an int to LanguageCode. The new code being written next to it already depends on values that do not exist yet. DataCenter.TryGetFreeUpgradeTime reads a last-taken free-upgrade time and treats -1 as "never taken". InitGame.StartGame asks whether this is a new game before playing the comic. So the missing piece is storage, and GameSave is the obvious home for it.

I'll follow the existing pattern rather than give each feature its own keys. SocialMenu and PluginWrapper each keep a private key, but player-wide settings and progress fit better in one place, where the defaults can be read together.

The defaults carry the meaning, so I am choosing them deliberately. NotificationOn and VoiceOverOn default to on. GameServiceActive defaults to off, because a sign-in turns it on. FirstTimePurchaseArtifact defaults to true until the first purchase clears it. FreeUpgradeTime defaults to -1 so that it matches the sentinel TryGetFreeUpgradeTime checks. LastFreeUpgradeResetTime and NewsVersion default to 0. GeneralTutorial uses 0 for "not started" and -1 for "done", with positive values as steps. I'm deriving IsNewGame from GeneralTutorial == 0 rather than storing it under its own key, so the two can never disagree. A finished tutorial (-1) and one in progress both count as not new, which is what InitGame needs to skip the comic. Times are stored as ints, in line with InGameTimer.ServerTime.

Callers still need to be wired in, probably in several places:
- the settings menu toggles
- the tutorial flow advancing and finishing GeneralTutorial
- the artifact purchase clearing the first-time flag
- the news popup comparing NewsVersion with PluginWrapper.NewsVersionNum
- whatever schedules the free-upgrade reminder

I should also confirm that none of the new key strings collide with keys already used elsewhere. A test on cleared PlayerPrefs should check each default and a set/get round trip for each property. It should also check that IsNewGame is true only at 0, and false at -1 and at a positive step.